The async response handlers across the client services crash with a NullReferenceException when the RestSharp handle has no WebRequest available. They should still build their Completed, Error and TimedOut results in that case, so callers get a proper result instead of an unhandled exception.

Each handler branches on response.ResponseStatus and passes hnd.WebRequest.RequestUri into the result builder for Completed, Error and TimedOut. The comments explain why: the handle's WebRequest carries the URI that was actually sent, including query parameters. But when WebRequest is null, the dereference throws before any result is built. In some services that exception probably ends up in the exception callback instead of the normal result path. I don't want to drop the request URI in favour of response.ResponseUri everywhere, because it is usually the better value.

The fix keeps hnd.WebRequest?.RequestUri as the first choice and falls back to response.ResponseUri. ResponseUri may itself be null, for example on an Error or TimedOut response with no server reply. I should check that the result builders accept a null URI. The same pattern appears in the Contracts, VNP, BonusMalus, Vehicles and GreenCards handlers, so every call site changes together. A test should fake a handle with a null WebRequest for each status and assert that a result is produced, carrying ResponseUri.